Resource items in the tool craft panel sometimes show the wrong icon colour. Re-enabling an item, or showing it again after it was dimmed, can bring back a plain or dimmed colour instead of its tier colour. Owned resources should always show their tier colour.

Today SetInfo records enableImageColor and enableTextColor from the current imgIcon and txtCount colours on every call. Two things go wrong. First, if the item was dimmed or tinted when SetInfo runs, those colours become the stored "enabled" ones. Second, the capture happens before the tier colour is applied. So restoring the enabled state, which is probably what SetEnable does with these fields, brings back the untinted colour rather than the tier colour.

I will capture both colours once in Awake, before any SetInfo or SetEnable runs. Then, at the point where SetInfo applies the tier colour, I will also store that colour as the enabled image colour. When no sprite is found, the stored image colour keeps the Awake value.

A test should open the tool panel with enough tier 2 resources and no lower-tier tool, and assert that every ResourceItemView icon shows the tier colour.